When the game server sends back no reply, or one that cannot be parsed, the player-check and new-game callbacks crash. The later null checks in those callbacks never run, so a missing reply is not handled as a refusal. Posts to the game server should also be accepted under the server's certificate setup, so those requests go through.

CheckPlayerCallback and NewGameCallback both log gameMsg.Type and gameMsg.Status as their first step. Only after that do they test gameMsg for null. So a null message throws a NullReferenceException before CheckPlayerCallback can reset player.NetworkplayerExists to false. That null check exists to handle this exact case, but as written it can never run for a null message. I could move the logging below the check or wrap it in an if. Null-conditional access in the two Debug.Log calls is smaller and still logs something (null) for a missing reply. The existing branch logic then runs as intended: NetworkplayerExists stays false unless Status is EXISTS, and the player is notified only on SUCCESS. GameStatus.FAIL is 0, so an unset status also counts as a refusal.

In the POST helper, I attach the project's certificate handler to the UnityWebRequest, which lets requests succeed against the server's certificate. I still need to check that the handler class is defined where this file can reach it. Tests should call both callbacks with a null message and assert that nothing throws, that NetworkplayerExists ends false, and that no new-game notification fires.